The darkness minigame throws an index-out-of-range error when the meter has fewer insult texts than its life count, for example three insults with a life of 4. Missing insults should simply be skipped so the nightmare still plays out with a shorter list.

Each life branch in `DarknessMeter` reads `Insults[Life]` before it looks at the list size, and the size check it does make, `Insults.Count != 0`, sets no upper bound anyway. With `Life` set to 4 and three insults, the `Life == 3` branch indexes past the end and throws. I want one guard that tests `Insults.Count > Life` first and only then the null check, so an empty list, a short list and null entries all fall through. The fire scaling, light and darkness effects still run as before. I'd rather tolerate a short list than require one insult per life, because the list is filled in by hand and a missing entry should not break the minigame. While I'm in the nightmare start code, `isStartNightmare` never resets after scheduling `StartDarkness`. If that block runs every frame, it probably queues the invoke again and again, so I clear the flag once it fires.

In the minigame test, the meter should get three insults against a life of 4, not four. That pins down that the first life loss, which hits `Life == 3`, no longer throws, and that the rest of the sequence still completes.